The project's using directives are cluttered with imports that nothing references, including several static imports of other Castlevania Chronicles module classes. This adds noise and spreads unneeded dependencies between modules. Each file should import only what it actually uses, and the project should still build.

This file opens with a long run of imports. Most of them appear unused: RecompOne.Runtime.Pgxp.GTE, the static GteOps import, and static imports of the rsp, libcdvd, funcs, libmcrd, libgs, libgte, libgpu and cdboot classes. Of the Castlevania Chronicles static imports, only CastlevaniaChronicles_main is probably needed, because bare calls into that class likely come from it. Keeping the dead imports makes every file look tied to the whole program. Static imports from many classes also raise the chance of an ambiguous name if two classes expose a member with the same name.

I'll keep Context, Memory, Pgxp, System.Numerics, CompilerServices and the static main import. I'm not deleting blindly, so whether the build still succeeds after the cleanup is what tells me I was right. The same cleanup applies across the other files. There, some stage classes become partial, some files gain a Pgxp alias, and one direct stage7 call moves to Dispatcher.Call. Those changes need their own check.